Filter arithmetic cannot negate anything except a literal number. A leading minus works on "-5", but "-(Price + Tax)" or "-Price + Tax" does not give the negated value: the minus sign ends up as a value of its own and the result is wrong. Users writing filter expressions expect a unary minus to apply to a bracketed sub-expression or to a property reference, just as it does to a number. For a record with Price 5 and Tax 3, those two expressions should give -8 and -2.

When the evaluator meets a unary minus, "-" probably sits in valueBuilder waiting for digits. The check for the end of a number fires on any character that is not a digit or '.', as long as valueBuilder is not empty. So when the next character is '(', a letter or '$', the lone "-" is pushed onto the stack as a value. The bracket branch then pushes Evaluate(sub) on its own, and the property branch pushes the converted property value. The sign is never applied to the operand it belongs to.

I will make the end-of-number check leave a lone "-" in valueBuilder when the next character opens a bracket or starts a property name (a letter or '$'). Each of those two branches then uses the pending sign itself. The bracket branch negates the sub-expression result and clears the builder. The property branch notes whether the builder holds "-" and clears it in every case, so a stale sign cannot leak into the next token. It then negates the converted double before pushing it. I prefer this to pushing a fake "0" and "-" pair onto the stack. That would change how the operators pair with operands, and it would be harder to get right around the existing precedence handling. One edge case: a property whose value is null still pushes nothing, and the sign is simply dropped along with it. That matches the existing behaviour, where the operator is left without an operand.

The test should pin down both forms: "-(Price + Tax)" giving -8 and "-Price + Tax" giving -2 for Price 5 and Tax 3. The second case confirms that the minus binds only to the property and not to the whole sum.